In DevelopUnit, the constant for unit type 900001 is named as a watch tower. Everything that checks it actually deals with raid portals: assigning a raid portal order and notifying the controller when the portal is destroyed. The misleading name makes the code confusing to read and maintain. It should be named for what it represents.

The private constant WatchTowerUnitType holds 900001. It is used in two places. The constructor path uses it to assign raidPortalOrder from DevelopEditMapController.instance.raidPortalOrderCounter. OnFloorDestroyed uses it to call OnRaidPortalDestroyed with that order. Both uses are about raid portals, and the field it guards is called raidPortalOrder, so the watch tower name is simply wrong. It probably comes from an earlier use of that unit type id. I'm renaming the constant to match the raid portal fields and methods around it. I'm not replacing it with a literal or moving it elsewhere, because the value and its private scope are fine.

The value 900001 and both conditions stay exactly the same, so behaviour doesn't change. Because the constant is private, no other file should reference it. A compile, plus a quick check that portal ordering and destroy notification still work, covers it.